The level tests include a case that loads with no save data and expects a fresh FarmIsland game with one knife in the player's inventory. The suite is being cut back to cases that add coverage, and this one should go without losing any.

Today LoadWithoutASaveStartsANewGame boots the game and asserts that the user's SaveData is empty. It then calls SaveLoadManager.LoadGame and waits for GameState.LevelInitialized. Last, it checks that the active scene is FarmIsland and that the player holds exactly one knife. The other test files are being pruned in the same pass. Small internal cases go, such as the hit-points-after-Init check, the time-span formatting check and the coin-pack price before billing is up. Combat tests move from direct Hit calls and reflection to real colliders and the attack button. I am dropping this level test as part of that cleanup.

I am removing it outright rather than rewriting it, because the path it covers probably overlaps with the new-game tests in this file. That is an inference, so I still need to confirm that some remaining test covers LoadGame with an empty save falling through to a new game. If none does, that fallback loses its only check and I should keep a form of this test. No other code depends on the test method itself, but I will look for helpers or usings in this file that only it used. This is a test removal, so no new test is needed.